Searching the expanded timeline for a selected device fails when that device has no time zone information loaded. Instead of running the day's search, the code throws a null reference while setting the daylight-saving flag. The search should still run for such devices, so that users can view their timeline rather than hit an error.

When building the expanded timeline request, the code creates start and end SYSTEM_TIME values for the whole selected day, from 00:00:00 to 23:59:59. It then sets bDST on each by calling m_TimeZone.IsDaylightSavingTime on the first selected device. If m_TimeZone is null, which probably happens when a device's time zone hasn't been retrieved yet, the call throws. The GET_EXPAND_TIMELINEINFO_OFFSET request is then never built or sent.

I'll wrap both bDST assignments in a single null check on m_TimeZone. When it is null, bDST keeps whatever default the SYSTEM_TIME constructor gives, which I still need to confirm is 0 (no DST). The rest of the request stays the same: the Uuid, m_tStart, m_tEnd and the RequestObj. I'm not adding a fallback to the local machine's time zone, because that could set the wrong DST flag for a remote device. Other places that use m_TimeZone without a null check probably deserve a look too. A test should run this search with a device whose m_TimeZone is null and confirm no exception and bDST at 0. A second test should use a DST-observing zone on a summer date and confirm bDST is 1.